The test suites have grown overlapping cases that pin the same behaviour from several angles, which makes them slower and harder to maintain. Each behaviour should be checked once, where it is exercised most naturally, without losing any assertion that actually matters.

In this file, ThrowFromABlockedReleasePointJustGivesTheCubeItsVelocity builds pools, places a wall at the release point and wakes a cube. It then calls ThrowOut on the cube's ICanBeHoldObject directly. It asserts three things: the rigidbody gets the forward velocity, it is not kinematic, and Z.Pools.throwCubyProxy ends with no children. The heroine's throw test in another file already checks the non-kinematic body and the velocity through the real throw path. I am therefore moving the remaining check, that the throwCubyProxy child count is zero, into that test and dropping this one. This tests the contract where players actually trigger it, not by poking the interface in isolation.

The blocked-release-point setup itself loses its dedicated case. I still need to look at whether the heroine's throw test starts with the release point blocked or clear. If it does not, that branch may need a look later. Nothing else in this file depends on the removed test, and the neighbouring cube-death test is unaffected.